In the settings form, the loop that fills the page-type grid and the handler that switches panels on selection both use a local variable called `str`. The name says nothing about what it holds. Readers should see at a glance that it is the settings page name ("常规" or "下载"), with no change in behaviour.

BindDataGrid loops over the two page labels, "常规" and "下载". It writes each one into the Type column of _Table as a new row. The selection handler reads dgvTypeSelect.CurrentCell.Value.ToString() back into a local. It compares that local against the same two labels to decide whether pnlGeneral or pnlDownload is shown. Both places call the local `str`, which hides that it is the page label. I will rename it to `pageName` in both methods so the link between the grid contents and the panel switch is obvious.

This is a pure rename. Each local is scoped to its own method, so nothing else in the file or project refers to it. The existing comment still holds: the null test is on the string, and Value.ToString() would throw on a null value first. I am deliberately not fixing that in this change. Since behaviour is unchanged, what I need to confirm is that the form builds and that selecting each row still toggles the right panel.